When a file that is not a valid PDF lands in the input folder, it is logged and disappears from the input folder. It is not counted as an error, and the user cannot find it afterwards. It should go to the error folder unchanged and count as an error, while later files keep converting.

Today ProcessFile catches ConvertPDFAToTIFFException, ConvertTIFFToCADDYException and any other exception, and only logs the message. isError stays false, as the comment admits: exceptions count neither as errors nor as failures to the caller. A broken PDF therefore throws during conversion, gets logged, and is removed from input with nothing recorded. I'll set isError in every catch and move a failed PDF to the error folder. I won't change the return value to false, because false already means locked, missing or cancelled, and callers treat those differently. Keeping true plus IsError fits the documented contract. While here, the early returns for a missing file and a late cancellation should also end the thread log.

The existing app test needs renaming and tightening. Its new name is FileThatIsNotAPdfIsLoggedMovedToTheErrorFolderAndTheNextFileStillConverts. It should assert three things. First, broken.pdf appears in Config.ErrorFolder with its original text intact. Second, app.Errors reaches 1; I wait for this rather than assert it at once, because the counter probably updates after the move. Third, the next good PDF still converts.